The autofixer's incompatibility warning, which builds the minimum version text for a patch the running program can't handle, still refers to absPatchSQL's version indices under the old data SQL namespace. absPatchSQL now lives in the AutoUpdater Core namespace, so the reference should point there and the code should build.

When a patch reports IsCompatible as False, this code builds an "x.y.z" string by indexing _Patch.Version with the Maggiore, Minore and Revisione values of the VersionNumbers enum. It then logs a warning through GlobalLogger saying the patch needs that version or later. The enum is written with its full path under Jallavik.Framework.Data.Sql.absPatchSQL. But absPatchSQL is now declared in Jallavik.Framework.AutoUpdater.Core, so the old qualified name no longer resolves.

This file sits inside Jallavik.Framework.AutoUpdater, so I can write Core.absPatchSQL.VersionNumbers and avoid repeating the full namespace. Only the enum references change. The enum values stay 1, 2 and 3 for major, minor and revision, the format string is the same, and so is the logged message. I could use VersionDS instead, but that formats Version(1..3) itself, and I'd rather keep the explicit indices unchanged. Other callers that still name the Data.Sql path probably need the same fix. A test should check that an incompatible patch logs its version as "x.y.z".